The code comments in the camera settings form frmMvGige are written in Chinese. Maintainers who don't read Chinese can't follow what the helpers and event handlers are meant to do. Examples are the slider/text-box parameter pairing, the Enter-to-confirm clamping, the 3-second lockout on invert and flip, and re-reading parameters by clicking the signal label. The comments should be in English and say the same thing as before. Code behaviour and the bilingual UI strings must not change.

The form's doc comments and inline comments are in Chinese. The Setting class comment lists what one parameter bundles together: a slider, a text box, the ratio between slider value and parameter value, the parameter name and the display format. NameOf covers the parameter names behind combo boxes and check boxes. ShowValues refreshes every control from the parameter values. txtVal_KeyUp confirms on Enter and takes the nearest bound when the value falls outside the slider range. btn_Click locks the invert and flip buttons for 3 seconds after a switch. Clicking lab是否有信号 re-reads the camera parameters. FormClosing sets _Instance to null so the next Instance builds a new window. Language treats 0 as English and any other value as Chinese, which is the designer text.

I'm only translating, so each English comment has to say exactly what the Chinese one says and nothing more. I keep the 3-second figure and the "any other value is Chinese" wording. I don't add claims about behaviour I haven't checked. I leave the Chinese UI strings inside Language alone, because they are user-facing text, not comments. The identifiers with Chinese names, such as lab曝光 and lab是否有信号, also stay as they are. Renaming them would touch the designer file and event wiring, which goes well beyond a comment change.

The comments have no runtime effect, so a build that still succeeds is enough to check that the code is the same. The other changed files probably get the same translation treatment. I still need to check that their comments stay consistent with these, for example the wording for the Instance singleton and the language IDs.